Several bugs on this administration page's activity list crash it or leave it in the wrong state. If an item's description contains an apostrophe or a backslash, its action button's click handler breaks. Text containing an opening link tag with no closing tag throws while links are rewritten to open in a new window. Choosing the send-email action keeps processing the page after the redirect. A sort URL built by the page is not read back as the same sort, and a sort value that is not in the dropdown throws. All of these should work without errors.

The action button's OnClick is built by putting hdfDescription.Value inside a single-quoted JavaScript literal. Only \r and \n are escaped. A description containing an apostrophe, a backslash or a double quote (the attribute itself is double-quoted) ends the literal early and breaks the handler. I don't want to add more Replace calls. HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters, so I'll use that in place of the chain. In the link-rewriting loop, aCloseIndex comes from IndexOf("</a>") and is never checked. With no closing tag it is -1, and the next IndexOf gets a negative count and throws. When there is no close tag, breaking out of the loop is enough, and the text stays unchanged from that point.

In the action handler, the email case calls ResponseRedirect with false, so the response does not end. Control then hits break, and whatever follows the switch still runs even though the user is leaving the page. I'll return right after the redirect, but only inside the branch where the contact exists. If the contact is missing, it still falls through as before.

For sorting, the redirect URL appends OrderDir.ToString(), which gives the enum member name. The parsing side switches on the text after the underscore, and that probably expects "Asc"/"Desc" like the dropdown values, so a round trip loses the direction. I'll write those short forms explicitly. I should check that the parsing switch and the ddlSortBy item values really use exactly those strings. Separately, assigning SelectedValue to a value that is not in the list throws, and q comes from the query string. I'll only assign it when FindByValue finds a match. OrderBy is still taken from q either way, and a value with no underscore remains a separate concern.

Tests should cover these cases. A description containing ', \ and a newline should give a handler that runs. Input with an unclosed "<a" should come back without an exception. A Desc sort should survive the redirect. An unknown SortBy value should not throw.